The shop lists a premium unlock that is meant to remove adverts, but buying it changes nothing: the game still treats the player as free and keeps showing interstitials. Tapping "restore purchases" also gives no feedback. Buying the "UnlockedPremiumVersion" item should make the player premium straight away. That status should survive a restart so no advert is ever loaded, and the player should see a confirmation. A restore request should report whether it worked.

Right now `Purchased` assumes every paid item is a car or a car's chrome or gold paint, so it only walks `ControlScript.Instance.carData`. The premium item matches no car, so the completed purchase falls through with no effect. I will check the item id first. For "UnlockedPremiumVersion" I record it through `SaveGameHandler.instance.EditPremiumItem` so it persists. I also set `ControlScript.Instance.unlockedPremiumVersion` so this session stops showing adverts, call `Bought` for the congratulations notification, and return before the car loop. Handling it inside the same completion callback is better than a separate path, because restored purchases also arrive through `onPurchaseComplete`. A restore therefore re-grants premium with no extra code. Nothing currently listens to `Unibiller.onTransactionsRestored`, so after `MainUIControler.RestoreTransactions` the player hears nothing back. I will subscribe in the same place as the other two events and open the restored-purchase notification with the success flag.

Separately, a coin purchase of a car still calls `OnlineVehicleManager.Instance.BuyVehicle`. That responsibility is moving to `ControlScript.Instance.BuyVehicle`, so I will switch the call and check that the garage still publishes the equipped car. Tests should cover four things. A failing store leaves the player non-premium. A paying store makes `IsPremium` true and no advert shows on returning to the menu. A restart with the same save loads no advert. A coin car purchase still deducts coins and equips the car.